The camera that inherits the main tk2d camera's aspect ratio gets pushed further back each time its adjustment runs, so repeated calls push it away without limit. The depth offset should be applied against the camera's starting position, so repeated calls give the same result.

Right now the adjustment method computes newZ by subtracting FOVReducer squared over 1.65 from transform.localPosition.z, then writes that back into localPosition. Because it reads the current position, which already includes the offset from any earlier call, the offset stacks: every call moves the camera back by the full amount again. A single call at startup hides this, but anything that calls it again, such as an aspect ratio change or a re-init, probably leaves the camera far behind where it should be.

The fix is to capture the original local z once, in Awake, into a baseZ field, and compute newZ from baseZ instead. I prefer this to undoing the previous offset, since that would mean storing the last FOVReducer anyway and is easier to get wrong. X and y still come from the current transform, and the field of view assignment is unaffected. Awake is early enough, assuming nothing moves the camera's z before it runs. A test should call the method twice with the same ratio and check that localPosition.z is the same after each call.